The checker summary report for the issue (IZDAVANJE) and receipt (PRIJEM) modules pulls the wrong document activity. It asks the database for "open" using the module-session state value, not the document-activity code that marks an open document. The per-picker document lists can therefore come back empty or wrong. The report should count documents that pickers actually opened within the given module session, so supervisors see real checker activity.

For both the IZDAVANJE and PRIJEM branches, the report calls SELVARO_REP_DPD_Cekeri_SUM_Izdavanje or SELVARO_REP_DPD_Cekeri_SUM_Prijem. It passes `(short)DnevnikModulaStanja.STANJE.OTVOREN` as the first argument, with pd.stmodLogID as the second. The rows it wants are probably document access log entries, and those carry a logActID. Session and document states share that logActID column, but an open document has its own code: OTVOREN = 4 in the activity-type numbering. Reusing the module-state constant only gives the right answer if the two numberings happen to agree, and I can't count on that.

I'll pass `(short)DnevnikTipoviAktivnosti.TIPAKTIVNOSTI.OTVOREN` in both branches. I won't write a bare 4, because that hides the meaning. I also won't change the module-state enum's value, because module sessions still depend on it. Two values in that activity enum share 10, which is fine for an enum but worth keeping in mind. Other callers of these two procedures, and any other report that filters logActID with a module state, still need a look. A test should run the report for a module session that has documents logged at activity 4. It should check that each picker's documents appear in both the issue and receipt branches, and that the value reaching the procedure is 4.